The favourites save switch in this view refers to the system-type enum through K_ESCOMPASS_COMMON_LIB.Util.LocalDef.SystemType. That reference should come from the shared common-library constants, like the other views use. This keeps ESCORT and COMPASS favourites saving and the client building cleanly.

When the favourites tree changes, this code switches on this.SystemType. For ESCORT it writes convOkiniiriNodeToList() into Properties.Settings.Default.OKINIIRI_ESCORT.Node, and for COMPASS into OKINIIRI_COMPASS.Node. Any other type falls to default, where the comment says the tree stays in memory but saving and the ribbon rebuild are skipped. The case labels cast values from K_ESCOMPASS_COMMON_LIB.Util.LocalDef.SystemType. The other views being updated alongside now spell out K_ESCOMPASS_COMMON_LIB.Constant.EsCommonConstant.SYSTEM_TYPE, so I point these labels at that enum as well.

I use the fully qualified name rather than adding a using directive or alias. That matches the sibling edits and avoids clashes with the other SYSTEM_TYPE names those files have used. One thing to check: the integer values of EsCommonConstant.SYSTEM_TYPE.ESCORT and COMPASS must match what SystemType is actually set to. If they don't, saves quietly drop into default. A test should confirm that each system type still writes its own OKINIIRI setting.